Across the table-editing tab pages (acceleration, steering and the others), the grid cells are replaced by assigning straight into the grid's two-index indexer. Replacements are scattered through grid rebuilds, Return and E key handlers, and the Update button path. We want every cell replacement on these grids to go through one explicit grid operation, so the grid control decides in one place what replacing a cell involves. Editing behaviour must not change: the same cells are rebuilt, the gray background is kept where it is set today, and cursor movement and wrap-around still work.

In this tab page, the grid is a single column of ten rows. `updateGrid`-style code loops `i` from 0 to 9 and builds a new `DataGridViewQuadColorBoxCell` for `grid[0, i]` from `data[GUI.EditIndex].Values[i]`, then sets that cell's `Style.BackColor` to `Color.LightGray`. Three key-handling paths and the "Update" button path do the same thing for the selected row, using `data[GUI.EditIndex].Selected` and the freshly stored `CurrentData`. All of them replace the cell by assigning to the indexer.

That assignment is the problem. Replacing a cell is more than a plain write, and scattering indexer writes across every tab page means nothing can hook or adjust the replacement. I plan to give the grid an explicit `SetCell(column, row, cell)` and have every replacement call it. The arguments keep the indexer's column-then-row order, so each call site maps over one-to-one. Here that means column 0 with row `i` or `Selected`. The steering and other horizontal pages pass `(i, 0)`, and the pressure page passes `(0, 9 - i)`. Keeping the order identical is the main thing I have to get right, because swapping it on a one-column grid would write off the end of the grid, and on a one-row grid it would do the same.

I am leaving reads alone. The line that sets `Style.BackColor` right after each replacement still reads through `grid[0, ...]`. So does `grid.CurrentCell = grid[0, (Selected + 1) % 10]`, which moves to the next row and wraps from row 9 back to 0. The getter therefore has to keep working, and it must return the cell that `SetCell` just installed. Otherwise the gray background would land on a stale cell. I considered folding the background colour into the new method, but not every page sets it (the steering page does not), so the method stays a pure replacement and the styling stays at the call site.

The same mechanical change is needed on the steering tab, the horizontal ten-cell tab and the pressure tab with its `9 - x` row mapping, and probably on any other page that builds these cells. I still need to search the project for any remaining indexer assignments on these grids, so that none is left bypassing the new path. The grid type itself needs the new method. Whether the indexer setter should then be restricted is a separate decision that still needs a look.

A test should fill a grid, call the rebuild, and check that each of the ten positions holds a cell built from the matching value with a light-gray background. It should then simulate the Return path on the last row and check three things: the selected row's cell is replaced, it is grayed, and the current cell wraps to row 0. A parallel check on the pressure page should confirm that `Selected` maps to row `9 - Selected`.